The test suite does not cover the Queen boss's melee. Once she is woken, she should slash the hero when he is within her reach, and then fire orbs from her crown. Without a test, a regression in either attack could go unnoticed. The Queen test fixture also configures a monster speed multiplier that this scenario does not need, but it never sets her scythe damage. Her slash therefore has no defined damage, so the fixture should set one.

The Queen fixture sets up a QueenBrain with a health meter, an eye, a beam source, crown orb sources, the beam line and hit, and the orb projectile name. It also sets "_monsterSpeedMultiplier" to 1f. The suite exercises other foes, but nothing checks that a woken Queen actually damages the hero up close. For the slash to hurt in a test, the brain needs a damage value. So I am replacing the speed multiplier with "_scytheDamage" at 0.5f. The multiplier was set to 1f, which is probably a no-op, but that needs a check against the brain's defaults. A fractional damage value keeps the hero alive through both hits.

The new test spawns a Queen at x 6, y 2, using the existing Foes.Spawns helper, and grabs the single live QueenBrain. It then uses the Hurts wrapper twice. First it fires "WAKE UP QUEEN PHASE 1" and steps until GameState health drops below 3, with a cap of 120 steps. That pins down that waking her leads to a slash. Second, it drives the "Crown Intro" attack through the "CombatAnimationCallback" animation event. It steps up to 10 times until at least one BulletBehavior exists, which ties the crown orbs to the configured Bullet projectile name. The host action is empty because nothing else needs pumping. Whether the spawn distance is within her reach is an assumption I still need to confirm against her range.